The document's edit-permission check cannot tell whose access it is checking. Permission ranges are matched against a user with no reference to the person the host application says is editing this document, so edits inside a range can be allowed or refused wrongly. The check should use the document's current user. Revision-range lookups should also be callable without always passing the inclusive flag.

The permission check ends with IsInAnnotationRange over PermissionRangeStart markers, with the predicate PermissionInfo.CurrentUserHasAccess(r.Info). That call gets only the range info, so it cannot know which user this document is working for. RadDocument now has a GetCurrentUser helper that returns the user the host supplies through RequestCurrentUserInfo, or null. I plan to pass this.GetCurrentUser() into CurrentUserHasAccess as a second argument, so each document answers for its own user. The overload taking a user still needs checking: a null user should probably grant only what an unnamed editor may edit, and a range for "everyone" should still match. Any other callers of the one-argument form need a look too.

Two small cleanups go with this. The new revision commands ask for the current revision range inside a block container, so GetCurrentRevisionRangeInBlockContainer gets a default of false for inclusive, which lets those callers leave it out. PairAnnotationRanges forwards to an overload that appears to be static, so I call it through RadDocument rather than through this. Tests should cover a permission range granted to one user: edits are allowed when that user is current and refused when another user is current or none is.